The level controller script, along with several other gameplay scripts, is full of redundant casts and roundabout lookups that the IDE flags as warnings. One example is reaching the loose and won menus through their GameObject and fetching the same component back again. Another is a buddy instance stored in a local variable that is never read. The noise hides real warnings and makes the menu handling harder to follow. I want these spots simplified so the code reads directly, while game behaviour stays exactly as it is now.

Right now the controller spawns the buddy with Instantiate(Resources.Load("Buddy", typeof(GameObject)), transform). It casts the result to GameObject and stores it in buddyGO, which nothing reads. The spawn is the only thing that matters, so I can drop the variable and the cast and keep the call. The menu calls are wordier still. On restart, in the hide-both-menus path before WaitForAdsAgain, in DelayedLoose and in the victory coroutine, the code takes looseMenu.gameObject or wonMenu.gameObject, casts it to GameObject and calls GetComponent<LooseMenu>() or GetComponent<WonMenu>() to reach Hide, Loose or Victory. The fields themselves appear to already be those component types, the same way pauseMenu.Hide() is called directly. So the round trip returns the object we started from, and I can call Hide, Loose and Victory on the fields directly.

One small difference to keep in mind: GetComponent returns the first matching component on the object. If a menu object ever had two LooseMenu or WonMenu components, the old path could hit a different instance than the serialized reference. I'll check the menu prefabs to confirm each has only one. I'm not going further, for example removing the fields or changing how the menus are wired, because the goal is to change nothing that runs.

The same kind of cleanup belongs in the shop, boss, ball and global controller scripts: redundant Instantiate casts and "as GameObject", a doubled .transform, float casts the compiler already applies, and locals that are declared and then assigned right away. To verify, I'll play through losing a level, winning one, and restarting after each. Both menus should still show and hide, the victory screen should show the same stars, time and coins, and the buddy should still appear on its level when it hasn't been found yet.